When the connector owns sales (external-managed channel), the till's checkout is meant to be refused. The existing test only checks that no coupon reaches ATK and that the refusal message is shown. It does not prove that nothing is written locally. The sales screen should honour the same sales-channel decision, and the test should pin down that a refused checkout leaves no stored transaction behind.

SalesCheckoutTests builds its SalesViewModel from the till's database, fiscal service, a no-op printer, snapshots, recording alerts and the signed-in cashier. Nothing about the sales channel reaches the view model. The refusal test for connector-owned sales asserts that _atk.Coupons is empty and that the CONNECTOR_INTERNAL_POS_BLOCKED message appears in the alerts. A checkout could still create a local transaction before the fiscal layer refuses, and the test would pass anyway. That is probably the gap: the view model cannot check the channel up front, so it relies on the downstream refusal.

I am giving the view model the till's channel (till.Channel) as an extra constructor argument, so checkout can consult the same channel policy itself. The constructor signature therefore changes, and every place that builds SalesViewModel needs updating. That includes this test helper and, probably, the app's composition code, which still needs a look. In the test I keep the till instead of discarding it. I then assert that GetTransactionsByDateRangeAsync over a one-hour window either side of now returns nothing. That pins the real guarantee: a refused checkout writes no transaction, sends no coupon, and still shows the policy's refusal message.